Once the credits are opened from the options menu, there is no way back. Pressing JoystickButton1 does nothing, so the player is stuck on the credits screen. Pressing it should close the credits and bring the options menu back, with the options controls working again.

Right now the scene setup makes the credits screen a bare object named "creditsMenu" with no script. The options menu activates it and deactivates itself, and nothing listens for input while the credits are showing. The fix is a small behaviour on that object. On JoystickButton1 it plays the menu-move sound, reactivates the options object and sends it "StartMenu" so it resets the way it does when entered. Then it deactivates itself. This follows the pattern quitMenu already uses. The scene builder then has to create it with Script<creditsMenu>, point its optionsMenu at the options object, keep options.creditsMenu as its gameObject, and run Blanks on it like the other scripts.

The test should pin down the whole round trip. After opening the credits and pressing JoystickButton1, the credits are inactive and the options are active again. A further JoystickButton0 should then act on the options selection, and the music text becomes "MUSIC OFF". That proves the options menu really works again, rather than just being visible.